The connection setup for the application server takes two string arguments named valueA and valueB. Nothing in those names says that one is the server host and the other its port. Callers, including COM clients that see the parameter names through IKNmServi, have to guess the order or read the endpoint code. I want the parameters and the cached copies named for what they carry, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts the existing channel if there is one, then builds a new ServiceWrapper<IKNmServiWCF> from the two values. InicializaServer passes the cached pair back into Set_Appserver when it rebuilds the channel and logs in again. Inside ServiceWrapper the first value becomes the host and the second the port in the net.tcp address, but only its doc comment spells that out. The meaning is right, just hidden. Since IKNmServi is ComVisible, the opaque names reach COM consumers too.

I'll rename the parameters across all three places that share them: the interface declaration, the implementation, and the ServiceWrapper constructor and its doc comment. I'll use the Spanish the codebase already uses, so the implementation gets pStServidor and pStPuerto, the wrapper gets servidor and puerto, and the cached fields become g_servidor and g_puerto. Order and types stay the same, so positional callers are unaffected. Callers that pass arguments by name would break, so those probably still need a look. No test should see a difference. At most, a check that the endpoint is still built as host then port would guard against the two values being swapped during the rename.